The trade target panel, which shows the trade's activity bar and its tier rewards, has three faults. Once anything asks it to refresh, it rebuilds its rows and tiers on every fixed update from then on. When the trade has no maximum activity, the progress bar gets an invalid value. A stage whose index falls outside the four reward slots breaks the panel. What is wanted: each refresh request redraws the panel exactly once, the bar shows empty when there is no maximum, and stages that don't fit a slot are skipped.

Right now `FixedUpdate` checks the static `bRefreshData`, and if it is set it calls `RefreshAllItem` and `ShowStageInfo`. Nothing in this class ever clears the flag, which its own doc comment admits. So the first claim-reward answer, which the net handler signals by setting the flag, turns the panel into a per-tick rebuild. The fix is to clear the flag inside the branch, before the redraw. It is a consume-once flag, the same pattern the invitation reward window and the trade war tab use for their own refresh flags. Clearing it before the work means a request that arrives while the panel is redrawing is still honoured on the next tick.

`ShowStageInfo` sets the slider to `CurGameVitality / CurGameMaxVitality` as floats. A zero maximum gives infinity, or NaN when the vitality is also zero. I'll read the maximum once and use 0 when it is not positive. That covers a negative value too, which an equality check against zero wouldn't.

The loop over `vitalityStage` indexes `rewards[index - 1]`. It assumes the 1-based Index is always within 1..4, so out-of-range data throws. I'll skip any stage whose index is below 1 or above `rewards.Length`. Using the array length rather than the hard-coded four means the check stays correct if the slot count changes. Skipped tiers stay hidden because all tiers are hidden first.

Tests should pin three things. After one set of `bRefreshData`, exactly one redraw happens and the flag ends false. A zero or negative maximum gives a slider value of 0. A stage with index 0 or 5 leaves the other tiers filled and raises no exception.